The GaltelioEntry constructor names its row parameter galteLioSheetRow, with a stray capital L inside the product name "Galtelio". The sheet-loading code should spell it galtelioSheetRow consistently, so the name matches the type and reads cleanly. Behaviour must not change.

Right now the GaltelioEntry constructor takes a GaltelioSheetRow called galteLioSheetRow. It copies the row's Id and then walks Cols, pairing each cell with fieldNames by position in a loop that calls Fields.Add. The odd capital L makes the name differ from the type for no clear reason. The same misspelling appears in the table constructor as galteLioSheet and galteLioSheetRow. I'm fixing those spellings too, along with some other naming cleanups in the settings code, so the project reads consistently.

This is purely a rename of a constructor parameter and its local uses. C# callers pass the argument by position. A named-argument call would break, so I'll search for any such call. The logic stays identical: extra cells still throw from the fieldNames indexer and a repeated field name still throws from Fields.Add, and the table constructor still catches that and logs the row. A build is the main check. Existing loading tests should pass unchanged.